The test suites prefix every method name and lead comment with a job code such as W10, W12, W17, M02 or W22. Class comments also refer to ranges like "W02-W09" and "M02-M14". These codes point at a numbering that means nothing to a reader of the tests. They also clutter the names that test runners print. The wanted outcome is that each test is named and described only by what it checks, with class comments that say in words what the suite covers. Behaviour and assertions stay exactly as they are.

Right now every test in this wardrobe options file carries a job code twice: once as a method prefix, such as W10_MirrorDroppedOnADoorAndRemoved or W17_CameraArrowsWallDragOrbitAndFocus, and once as the opening of its comment ("W10:", "W12:", "W13 refusals:"). The same pattern runs through the sharing and save tests (W22 to W24), the Modules scene tests (M02 to M05 and on), and the main Wardrobes suite (W02 onward). The class comments point at ranges like "W02-W09". Nothing in the test code defines these codes. They only group tests by a numbering outside the suite, so the reader has to decode a prefix before reaching the descriptive part that actually says what is checked.

The fix is a rename and a comment edit, nothing more. I strip the prefix from each method name so only the descriptive part is left, for example MirrorOnADoorThatHasOneIsRefused, DecalFacesTheWallOfItsWardrobe and NoWallDragInTheCornerView. In each comment I drop the code and capitalise the first word. Where the comment opened with "W13 refusals:" or "W10 refusal:", I keep the qualifier as "Refusals:" or "Refusal:". That word still tells the reader the test is the negative case paired with the one above it. The rest of every comment stays word for word, including the file and line references such as DecalsManager.cs:403, which are unrelated to the codes.

I considered keeping the grouping in another form, such as xUnit traits or nested classes named per job. That would bring back the same opaque labels through different syntax. The descriptive names already group naturally: the mirror tests start with Mirror and the decal tests mention decals. So I drop the codes rather than move them elsewhere.

The renames have to stay unique and readable. Within this file, W12 had three tests and W17 had two, and their descriptive tails already differ, so there are no collisions. Across files the classes differ, so a name like NoRoomLeftIsRefused in the Modules tests cannot clash with a wardrobe test. The one thing I still need to check is whether any run filter, script or documentation selects tests by the old fully qualified names or by a "W1" or "M0" prefix. A prefix filter would silently match nothing after this. I'll search the project for such filters before finishing.

The class-level comments need rewording, not just trimming. "Wardrobes jobs W02-W09" becomes a short phrase listing what the suite covers: adding, selecting, sizes, the room, interiors, finishes, door types and options. The Modules comment simply drops "M02-M14". The other files carry the same edit, so no code survives in any test name or comment. Otherwise the mix would look half-finished.

No test bodies change. The Fact attributes, helpers like Load, Select, Count and DragTo, the constants Shutter, MirrorShutter and Shelves, and every Assert stay as they are. The check is therefore that the suite compiles and runs the same set of tests under the new names, with the same pass and fail outcome as before. A search over the test sources for the old prefixes should find none left in method names or comments.